The generated interop wrappers are inconsistent in how they name the local that holds the trace id returned by InteropTrace.Log.BeginNativeCall. The id is needed to pair the begin trace with the end trace (EndNativeCall) or the destroy trace (HandleDestroyed). Different wrappers call it opId, callId_NativeCall, __trace_handle__ or logToken. That makes the tracing pattern harder to read, search for and review across wrappers. Every wrapper should use one name, callId, for this value. Tracing output and the wrappers' behaviour should stay exactly as they are.

In this wrapper, each traced native call works the same way. PrivateDestroyHandle, the getMessage getter and the getTimestamp getter all call BeginNativeCall with the native function name and Handle, and keep the returned id in a local named opId. They then make the native call and pass that id back. The destroy path passes it to HandleDestroyed. The getters pass it to EndNativeCall, along with either IntPtr.Zero (for the string result) or the returned CoreDateTime handle, plus the error-out pointer. Other wrappers follow the same pattern but use different local names: callId_NativeCall in CoreUtilityValidationResult, __trace_handle__ in the VoiceGuidance wrapper, and logToken in the ElementReference wrapper. Nothing is broken. The problem is only the inconsistency.

I am choosing callId because the value is an id for one call, and the name says that without any decoration. Two of the existing names are misleading. logToken hides what the value is for. __trace_handle__ wrongly suggests a native handle, in files where real handles are passed right next to it. The other way to fix this would be to wrap the begin and end pair in a helper. That would change the shape of the generated code and its ordering relative to GC.KeepAlive and CheckError, which goes well beyond what is needed. So this stays a pure rename of a local.

The edge cases are scoping and collisions. Each use of opId is local to one method body or getter, so renaming it inside each scope cannot leak. I need to check that no scope already declares a callId local, and that none of these wrappers has a field named callId that the new local would shadow. That probably holds, but it is worth a search. Call order stays the same: the trace end still comes after the native call, and in getMessage still after ConvertString. KeepAlive and CheckError stay where they are. The comments about zero being traced and about keeping the wrapper reachable still apply unchanged.

Other wrappers need the same rename so the convention holds everywhere. If these files come from a generator template, the template probably needs the same edit, or the next regeneration will bring the old names back. That needs a look. As for testing, there is no behavioural change to assert beyond checking that tracing still pairs each begin id with its matching end or destroy id. An existing trace test, if there is one, should keep passing. A simple check that compiles the wrappers would catch any use of a name that was missed.